The transporter station code, and the other node and resource code next to it, talks to the run context, the model context and object definitions through members with unclear one-letter names. Examples are `A`, `a`, `B`, `D`, `d`, `Z` and `an`, and some of these are overloaded. A reader cannot tell whether a call rents a pooled event, reads the clock, schedules something or logs transporter usage without tracing it. Callers should use self-describing names for these operations instead, so the transfer logic can be read and reviewed. Simulation behaviour must stay exactly the same.

This class handles transfers between a transporter and a station. When a rider is assigned, it pins the entity, bumps `_numTransportersAssigned` and records usage on the parent's run context. It then either reaches the station directly or, when the transfer delay is greater than zero, rents a calendar event and schedules it. Unloading follows the same shape with `_numTransportersWaitingTransfer` and the exit listener. `CacheInterfaceProcessRunSpaces` looks up seven interface processes on the object definition and caches their step sequences. None of that logic is wrong. The problem is that every collaborator call goes through names like `GetRunContext().A(...)`, `.B(...)`, `.a(...)`, `.Z().A()`, `.an().A(...)`, `GetModelContext().d()`, `.A(evt)`, `.D(evt)` and `definition.A(...)`, so the intent is hidden.

What each call means can be worked out from how it is used, and I name them accordingly. `definition.A(process)` becomes `GetInterfaceProcess`. `Z().A()` is the event pool rent, so it becomes `GetEventPool().Rent()`. `an().A(...)` hands out a disposable `PooledRunSpace`, so it becomes `GetTokenRunSpacePool().Acquire(...)`. On the model context, `d()` is the current time and becomes `CurrentHours()`; `A(evt)` schedules at the event's priority and becomes `Schedule`; `D(evt)` schedules at the current time and becomes `ScheduleNormalNow`. On the run context, the three-argument `A` that takes the pending transfer amount opens a usage record, so it becomes `OpenTransporterUsage`. The two-argument `A` called after unpinning becomes `CompleteTransporterUsage`. `B` on unload becomes `MarkRideEnd`, and `a` on reaching the station for transfer-out becomes `SetTransporterUsageContext`.

I rename at the source rather than adding wrapper helpers in this class. Those members are also called from the traveler-count node, the resource allocation code and `TransferNode`, which use the same event pool, clock and token pool. A local wrapper would leave every other caller opaque and create two names for one operation. Renaming the members means every call site moves together. The other callers gain a `using DataTable2;` import, probably because that is where the renamed members are now reached. I still need to check whether this file needs the same import to compile.

Overloads and case are the main risk. `A(this, entity, amount)` and `A(this, entity)` are different operations, so each call site must go to the right new name. That includes the second `CompleteTransporterUsage` site in the pickup-evaluation path, where unpinning and the decrement happen inline. `a` and `A`, and `d` and `D`, differ only by case. A rename that matched loosely could send the "schedule now" path to `Schedule`, which would silently change when transfer events fire. The `definition.A(...)` calls on the object definition must not be confused with the run context's `A` either.

Behaviour has to stay the same. The zero-or-less delay still goes straight to `OnStationReachedForTransfer` or `OnStationReachedForTransferOut`. A delay above zero but not above `double.Epsilon` still schedules at the current time. Anything larger still gets priority `CurrentHours()` plus the delay. The `using` block around the pooled run space must still dispose on early return. The loaded-listener guard in the constructor keeps comparing the OnRiderLoaded host against `EntryEvents()`.

Tests should pin the delay branches: a zero delay reaches the station with no calendar event; a tiny positive delay fires at the current time; a normal delay fires at now plus the delay. The counters should rise and fall as before. Opening and completing transporter usage should pair up, both on normal unload and on the early-release path. Each interface process slot should hold the step sequence for its own process. A build that leaves no caller on the old names would confirm nothing was missed.